Older data files (version 3.0) can hold ScheduleRevision rows that have no revision stage. When such a file is loaded through ExtractDataFromXml, those rows should come out with the default stage of 0. This needs a regression test so that upgrades of legacy drawings keep working.

This is a test-only addition. It fits the other regression tests going into the DataManager test suite that use DataManagerHost. I build an old file from the host's current data file. I rewrite the version tag from 23.0 to 3.0, then insert a ScheduleRevision element that has DrawingSheetId, JobNumber, RevisionLevel and SheetNo but no RevisionStage. I write it beside an "old.dwg" path with the .xml extension, because ExtractDataFromXml probably finds the XML by changing the drawing's extension.

After extraction I assert that ScheduleRevision[0].RevisionStage equals 0. That pins down the upgrade path. It should not throw on the missing column, and it should not leave a DBNull there, which would throw when the typed accessor reads it. I still need to check that the upgrade code or the dataset default actually fills this in. If neither does, this test will expose the gap. I reuse the existing data file rather than hand-writing a whole legacy file, so the test stays small.